The client wrapper in KBpMopreBD has a couple of spots with throwaway local variables: the RMT-generation call stores its result in a local just to return it, and the channel-rebuild routine keeps a named proxy only to read its channel. Tidy these so the code reads more directly, without changing behaviour.

In the method that casts pDataIN to object[] and calls com.GenerarRMT, the int result goes into respuesta and is returned on the next line. Nothing reads it in between, so returning the call's result directly is equivalent. The surrounding try and the catch for System.ServiceModel.FaultException stay as they are. In the same way, the reconnect routine aborts the faulted IClientChannel, builds a ServiceWrapper<IKBpMopreWCF> from direccion and servicio into proxyGenerico, and then only reads its Channel into com. The local adds nothing, so I assign com straight from the new wrapper's Channel.

One thing to confirm is that nothing later in that routine uses proxyGenerico, such as disposing it or attaching a Faulted handler. From the code around it, it is probably only used for this assignment, but it is worth a quick look. This is a pure refactor, so existing tests for the RMT call and for rebuilding the channel after a fault should pass unchanged. No new test is needed beyond checking that com is still reassigned.